When the shop service refuses a package with a SOAP fault or a timeout, the retry sends the XML from wherever the failed call left the stream, so the shop gets a truncated or empty package. Only network errors resend it in full. Every retried failure should resend the whole package. Separately, the error message for an XML parsing failure can crash or show garbled Polish text, and it should instead quote the offending line cleanly.

In the send loop, SoapException, TimeoutException and WebException each set done to false and append the message to sw, so the package is retried. Only the WebException handler rewinds xmlStream to position 0. The other two leave the stream wherever the failed call stopped reading it, so the next attempt sends a tail of the package, or nothing at all. I will rewind the stream in all three handlers rather than moving the rewind to the top of the loop. That keeps the change inside the catch blocks, and a fresh attempt starts from position 0 exactly when something failed. I will also update the comment in the WebException handler. A test should make the shop refuse the first call, for example through a "busy" marker, and then check that groups, goods, binary data and the closing message all arrive in full.

In the parsing-error branch, the data is sent as UTF-8 but decoded with Encoding.Default before GetLine. For non-ASCII content that gives the wrong text, and the character offsets may not match. I will decode with UTF8 instead. The backward scan can also leave character - multiplyMargins at zero or below. A negative value throws inside Substring and hides the real error, so I will clamp character to multiplyMargins, which makes the start index 0.